Starting a game with the free mode button should leave the game in free mode, not traffic mode. Today the host test for that flow never checks the mode flag, so a wrong carry-over from an earlier traffic run could go unnoticed. The flow should reliably end in free mode, and a test should prove it.

The host test drives the UI through "click PrevBtn", "click PlayBtn", "wait 1", "click FreeModeBtn" and "wait 4". It then checks that the GamePlay scene loaded, that PlayerCar0 exists at the origin and what its body material is. It never checks which mode the game is in. GameManager.Instance.TrafficMode is probably a singleton flag that lives across scene loads. If the free mode path never clears it, or another test set it earlier, the game would run in traffic mode while every current assertion still passes. The code that handles FreeModeBtn probably needs a look, so that it sets the flag to false explicitly rather than leaving whatever was there before.

I am adding an Assert.False on TrafficMode right after the scene check. This tests the state that actually matters, which scanning the "show" output for traffic cars would not do reliably. The test should pin down that after the free mode click the flag is false, whatever earlier runs in the same process left behind.